The shared test helper that drags an element always starts the drag at (5, 5). A test that needs to grab a different spot, such as an element's right edge to resize it, has to keep its own copy of the whole mouse sequence. The helper should let a caller give the starting point, so that such tests reuse it instead of duplicating the event calls.

Today Drag in the Editor helper sends four events to the element's handlers: a button-less pControl_MouseMove, then ppControl_MouseDown, a left-button move, and ppControl_MouseUp. It sends them at (5, 5) and then at (5 + dx, 5 + dy). That point is fine for moving an element from inside it. It cannot reach the resize edge, so the page edit tests carry a private DragRightEdge that repeats the same four Call lines starting at (Width - 1, Height / 2). I will add optional x and y parameters that default to 5. Every existing Drag(c, dx, dy) caller then keeps its current behaviour without edits, and a caller who passes x and y can start anywhere. I prefer this to adding another named helper, because the sequence of events is the same in both cases and only the starting point differs.

With the parameter in place, DragRightEdge can go. Its one caller becomes Drag(c, 21, 0, Width - 1, Height / 2). That is the same sequence it ran before, with dy set to 0, so the undo test should still restore the original bounds after 撤销_Click. Existing Drag tests should behave exactly as before.